Each test suite that opens program windows in-process currently sets up its own database folder. It starts the program once for a template folder, copies the .db files, repoints the program's paths and opens its own SQLite connections. The orders tests and the ordering-tool tests each do this in their own way, and each keeps its own template. I want one shared setup. It should start the program once per test run and give every test fresh database copies, with paths and connections set the way the program sets them.

Right now ZamowieniaTests keeps a static `wzor` folder that it fills with Start.NowyFolder and Start.Uruchom the first time it is used. For each test it copies the template's *.db files into a new temp folder and sets StartupPath, DataPath and DBPath. It then opens only SqlConnZamowienia and SqlConnTowary through its own Polacz helper. The Zamawiacz tests do the same thing with a Lazy template and a Baza helper, but they open seven connections and set only StartupPath. So there are two template starts per run and two copy routines, and each suite wires up a different set of connections. Start.Polacz already exists, but it runs a whole new program start on every call.

I'll change Start.Polacz to keep one Lazy template that is started once. Each call will copy its .db files into a new temp folder and then point the paths and connections at that folder, as it does now. Both suites then call Start.Polacz and drop their own template, copy and connection helpers. ZamowieniaTests still creates its kolektor and mer subfolders and sets its file-name fields afterward. Dispose still closes the two connections it uses, and the other connections Polacz opens probably need a look too. Tests should show that each test gets its own folder holding copies of the template databases. They should also show that writes in one test don't reach the next test or the template.